Fact query names that contain an ampersand, such as "Doors & drawers", need a round-trip test. Serialising a CBrandFactHelper to its XML string and loading it back should keep the query findable by its exact name, with its facts unchanged.

CBrandFactHelper can add a named query with a code and a facts string. ToString produces an XML form, and LoadString reads that form back and returns whether it succeeded. Names with characters that are special in XML, like "&", are where hand-built XML tends to break. If the name is written without escaping, LoadString probably fails. If escaping happens on write but not on read, Find would look up the wrong name. I'm not sure which path ToString takes, so I'll check its writer before trusting it.

The test goes next to the other fact tests. It adds "Doors & drawers" with code "B1" and facts "w=600", then loads ToString into a new helper. It asserts that LoadString returns true and that Find on the original, unescaped name gives back "w=600". That pins down both parsing success and exact name preservation. If it fails, the fix belongs in the serializer, not in the test.